The code entry boxes txCode and txCode2 on this form still draw a fixed single-line border. Other text boxes across the WinUI forms are moving to borderless. These two now look out of place next to them, so the form should match the new borderless style.

Right now the designer code gives txCode and txCode2 BorderStyle.FixedSingle. Both use 宋体 14F at a size of 160×46. Other forms are being changed the same way, for example txSku, txStyle, txStyleName, txClrName, txFPrice and toolPage, all going from FixedSingle to None. Leaving these two with a border would make this form the odd one out. The fix is just to set BorderStyle to None on both boxes. I am not changing font, size or name.

I am keeping this in the designer's InitializeComponent rather than setting it at runtime, because that is where the sibling forms make the same change. One thing still needs a look: without a border, the boxes may blend into the background. I need to check whether the layout or the parent control makes it clear where the fields are. A test only needs to confirm that both boxes report BorderStyle.None once the form is built. Checking how it looks is a manual job.